The exporter tests have a standalone test, PhaseIsStoredInThePropertyDatabase, that repeats almost the whole setup of the main end-to-end export test. It creates a project, opens it, creates a scene part, fills and closes the scene, then reopens the ralveto project to find the branch folder, only to check one phase row. The duplication makes the suite slower and harder to maintain. Changes to the export setup have to be made twice. Phase storage should instead be checked as part of the existing full export test, with the same coverage and less repeated code.

The main export test does the following:
- creates a project and a scene part via CreateScenePart;
- closes the CAD root entity with DoneEntity and checks the part is not empty;
- fills a TestScene and closes everything;
- reopens the ralveto project to locate the branch folder;
- inspects the node database and the scene part's property database.

The property database check already verifies the two-level hierarchy and the Attrib rows for Height/Dimensions and Kind/Identity. Next to it, PhaseIsStoredInThePropertyDatabase runs the same export sequence under its own "phase_test" project name. The only difference is that it calls part.AddPhase(3, new vim.PhaseDef { name = "New Construction" }) before filling the scene. It then asserts on the PhaseDesc table.

The separate test adds nothing except that one AddPhase call and its assertions. Its existence means the export pipeline, project creation, scene close and branch-folder lookup are all duplicated. Any change to how parts are created or how the branch folder is resolved has to be mirrored in both places. I want to fold the phase into the main test and delete the standalone one.

I'll call AddPhase right after the Assert.False(part.Empty) check. That keeps the same order as the old test: after the root entity is closed and before the TestScene is constructed and filled. The phase then goes through the same Fill and Close path. In the existing block that opens the SQLite property file, I'll assert that PhaseDesc has exactly one row, that its id is 3, and that vim.PhaseDef.Deserialize of its value gives the name "New Construction". I'll also update the comment on that block so it mentions the phase.

I did consider keeping the separate test and pulling the shared setup into a helper. That still leaves two full exports per run for three extra assertions, and the main test is already the natural place for "everything written to the property database".

Edge cases to watch:
- Adding a phase must not disturb the other assertions in the main test. The node-database checks, such as the single NodeMeshInstance, should be unaffected by a phase definition, but I should still confirm nothing in the node database counts phases.
- Assert.Single on PhaseDesc requires that the main test adds no other phases and that the exporter writes no default phase. The old test relied on the same assumption, so the expectation is unchanged.

No production code needs to change. The test should pin down the count, the id and the round-tripped name of the phase.